The mission selection screen offers only three mission slots, so a fourth mission cannot be chosen from the menu. A fourth slot should be selectable, and it should hold a special or challenge mission. The menu tests should confirm that all four slots exist and that they hold the expected kinds of mission.

UIShowMissionInfo has click handlers that call ShowMissionInfo with slot indices, the last one passing 2. Nothing selects index 3, so a fourth mission in the level data array probably can't be reached from the UI. I'm adding a handler for the fourth slot that passes 3, the same way the existing ones do. Populating that slot with a special or challenge mission probably needs checking in whatever code builds currentSelectLevelDatas.

The existing test only clicks B and C and checks that both are RandomMode and are different objects. I'm widening it to click A through D in order and record SelectLevelData.missionMode after each click. The expected result is LevelMode, then RandomMode, then RandomMode for the first three. The fourth can be either SpecialMode or ChallengeMode, so the test accepts both instead of fixing one. To keep the old guarantee that the two random missions are distinct, I compare currentSelectLevelDatas[1] and [2] directly, since the selection is overwritten on each click. The test also relies on ClickSelectMission plus a letter resolving by name, so the new handler has to follow that naming.